The goals screen's view model carries leftover state that nothing needs. It keeps the loaded goal list in a field, although only the load routine uses it. It exposes item and suggestion flags that appear to have no consumers. It raises notifications and writes the editing id in places where nothing reads them afterwards. It also builds the budget-plan request twice with identical arguments except one. This makes the class harder to follow and invites divergence between the two requests. I want this dead weight gone, with loading, saving, editing and budget-plan creation behaving exactly as they do now.

Right now `LoadAsync` fetches the overview and then stores the result of `ListAsync` in the `_goals` field. It builds `_allItems` from that list, passes it to `_suggestionService.Build`, and then raises `HasSuggestions`. `ApplyFilters` re-selects the previous row and raises `HasItems`. Both `HasItems` and `HasSuggestions` are simple count checks over `Items` and `Suggestions`. `ShowEditor` raises `IsExistingGoal` before showing the editor session. The save path captures the result of `SaveAsync` into `saved`, writes `saved.Id` back into `_editingId`, then closes the editor and reloads. Budget-plan creation builds one `GoalBudgetPlanCreateDraft`. If that call throws `GoalBudgetPlanConflictException`, it builds a second draft that matches the first except that `Resolve` is "replace".

The `_goals` field is only read inside `LoadAsync`, in the statements right after it is assigned. Keeping it at class level suggests that other code depends on a cached list, and it also keeps a stale copy alive between loads. A local `goals` variable says what is really going on, so I'll replace the field with one. `HasItems` and `HasSuggestions` look unused. Before I delete them, and their `OnPropertyChanged` calls, I still have to search the XAML for bindings to those names. A binding to a missing property fails silently in WPF, so a missed reference would quietly break an empty-state panel. If something does bind to them, I keep them.

The `_editingId = saved.Id` assignment runs just before `_editorSession.Close()` and `LoadAsync()`. Once the editor is closed, the next open should set `_editingId` again. I need to check the add and edit entry points to confirm that they do. I also need to confirm that nothing between close and reload, or in `LoadAsync`, reads `_editingId`. If both hold, the write is dead and `saved` becomes unnecessary, so the call can simply be awaited. The status message still depends on `_editingId is null` before the save, and that check stays in place.

The `IsExistingGoal` notification in `ShowEditor` is subtler. `ShowEditor` passes a factory that creates a new `GoalEditorView`, so bindings on a fresh view read the current value when they attach. Even so, I need to check two things: whether the session can reuse an already open window, and whether the add and edit paths raise `IsExistingGoal` themselves when they change `_editingId`. If a reused window relied on this notification, removing it would leave the editor showing the wrong mode. In that case the right fix is to raise the notification where `_editingId` changes, not in `ShowEditor`.

For the budget plan, I'll build the draft once, before the `try`, and retry with `draft with { Resolve = "replace" }`. Then the category, amount, payment day, currency and `Overwrite` are the same on both attempts by construction. This depends on `GoalBudgetPlanCreateDraft` being a record with an init-settable `Resolve`, which its positional construction suggests. Moving the construction out of the `try` is harmless because it only reads values that were already parsed. `SelectedBudgetCategory.Id` is now read once, before the `try`, so the retry reuses the category captured before the first await instead of reading it again after that await.

A test should load a scope with known goals and assert that `Items`, `Suggestions`, the KPIs and the status text come out the same. Saving a new goal should still report "Dodano cel.", and saving an edit should still report "Zapisano cel.". A conflict on plan creation should produce a second call whose draft differs from the first only in `Resolve`. Opening the editor for an existing goal and for a new one should still report `IsExistingGoal` correctly.